When a requirement gives only the newer release attribute and not ReleaseDWORD, the required .NET release comes out as zero, so any installed .NET passes. The critical issue total also looks inflated. Both should reflect the real requirements and issues.

When reading the two release attributes, the code fills nNew from nOld if nNew is zero, then takes the smaller of the two for RequiredDOTNET. That covers the case where only ReleaseDWORD is given. It misses the opposite case. When only the other attribute is set, nOld stays 0, and the minimum of nNew and 0 is 0, which means no requirement at all. I will mirror the existing fallback so that nOld takes nNew's value when it is zero, and I will update the comment to say that either attribute alone stands for both. A test should check that each attribute on its own gives its value as the requirement, and that two values give the smaller one, for example 461808 and 461814 giving 461808.

In the results builder, the branch that appends strAdd to strResult also adds nIssueCount to nCriticalCount. That looks like counting the same issues twice. I still need to confirm that nCriticalCount is tallied for these issues somewhere else before I drop that line. A test should then pin the critical count to the number of critical issues actually reported.